The chunk parsing tests have grown a few tiny standalone test methods that each repeat the same setup (starting play, then parsing a small level) only to check one small detail closely tied to a neighbouring test. I want these folded into the related tests so the suite is more compact and easier to read, without losing any of the assertions or the behaviour they cover.

Two small [Fact] methods stand alone in ChunkTests. EveryGemOfARotatedRunKeepsItsRotation checks that a "GemA+:2" run keeps the "+" on both cells. ASingleSpikeLeavesTheFloorAfterItAlone checks that a lone Spikes between floors leaves the following Floor tiles as "Floor". Each one calls Play.Start() again and declares a new Chunk c, and each is really a follow-up to the test just above it. The first follows the test that asserts checkpoint, minY and maxY. The second follows the spikes-run test that checks the SpikesLeft/Spikes/SpikesRight sequence through FloorRow.

I'll merge each one into the end of the test before it. The preceding test has already called Play.Start(), so I reuse that state and reassign the existing c with a new Parse(Level(...)) call instead of declaring a new variable. I'll keep the original test name as a short comment so the intent stays visible. The inputs and asserted strings stay exactly the same. The one risk is that the earlier assertions in the same method no longer isolate a failure: if they fail, the merged check won't run. That is acceptable for checks this small and this closely related. It also assumes a second Parse after one Play.Start() behaves the same as a fresh start. That probably holds, since each Parse builds a new Chunk, but I should check that Parse doesn't depend on state that only a fresh Play.Start() resets. No other files need to change.